The firewall COM interfaces declared locally for opening ports (the open-port object, INetFwOpenPorts and INetFwProfile) list only the members we use. Their slot order does not match the real COM interfaces, so calls reach the wrong methods: setting protocol or enabled state, adding or removing ports, or getting the globally opened ports misbehaves or fails. Calls must hit the intended members.

These interfaces are marked [TypeIdentifier] and [ComImport]-style, and we call them through the vtable. The runtime lays out vtable slots purely in declaration order, so each missing member before a declared one shifts every later call. In INetFwProfile the first declared member is the globally-opened-ports getter, but many slots precede it in the real interface. INetFwOpenPorts skips a slot before Add, probably the Count getter, and one after Remove, probably Item, before the enumerator. The open-port interface skips two slots before Protocol and two before Enabled, likely get/set pairs of properties we never touch.

Rather than declaring every unused property and method, which adds surface we would have to name and type correctly, I reserve the slots with placeholder methods following the _VtblGapN_M naming, where M is the number of slots skipped; the runtime treats these as vtable padding. The counts must be exact: a get/set property uses two slots. A test should open a port through the profile's collection, read back its protocol and enabled state, and remove it, confirming each call reaches the right member.